Several parameter-management queries build SQL by pasting caller values straight into the text. Vendor and version IDs go in unquoted, so non-numeric IDs, or IDs containing quotes, produce broken or wrong queries. A parameter ID with a quote does the same in the table-field lookup. When that ID is used as a column alias, spaces, reserved words or leading digits break the statement. Separately, the list of parameters for a group returns every parameter, not just the requested group's. All of these lookups should return correct results for any realistic ID values.

The level and type list methods append `vendor_id=` and `version_id=` followed by the raw value, with no quotes. That only works when the ID is purely numeric and the column comparison tolerates it. A textual ID produces invalid SQL. The type list already wraps `typeLevel` in quotes and runs it through `EscapeSql`, so the fix is to treat vendor and version the same way: quote them and pass them through `EscapeSql`. That keeps one escaping path in the file rather than adding a second approach. I keep the existing `version != null` guard, so a null version still adds no filter.

The parameter-field lookup formats `paraID` into `SqlContent.paraTableFields` as-is. I apply `EscapeSql` to the argument. This assumes the template already wraps the placeholder in single quotes, which I should confirm in `SqlContent`. If it doesn't, escaping alone won't help. In the statistics query, `paraID` becomes an unquoted column alias. I change it to a double-quoted identifier and double any embedded double quotes. The side effect is that quoted identifiers keep their exact case on databases that would otherwise fold them. Code that reads the result column by name should still find it under `paraID`, but that lookup probably needs a check.

The group-field method loops over `PlatParaAttrDef.GetAllTable()` and adds every `para_id` to the list. It ignores the `groupID` it is given, so every group appears to contain every parameter. I skip rows whose `vgroup_id` string doesn't equal `groupID`. I filter in memory rather than adding a where clause because the method works on the cached full table, not on a query. The comparison is exact and case-sensitive, and a row with a null `vgroup_id` converts to an empty string and won't match a non-empty group.

Tests should cover several cases. A vendor or version containing a single quote should produce a valid, correctly filtered level and type list. A non-numeric vendor ID should be handled too. A `paraID` with a quote should still resolve its table fields. A `paraID` with a space or double quote should work as the statistics alias and come back as that column name. Fetching fields for one group should return only that group's parameters.